Autocomplete on content queries rejects non-queryable metadata fields, but the resulting exception does not say which argument was at fault. A caller who passes a bad lambda or a bad field-name string gets no pointer back to that parameter. Errors should name the parameter the caller supplied. Separately, the content query type should be usable through the field-search, ordered and executable query contracts that its builder methods hand back, and the project should build cleanly without type-name ambiguities.

Today both autocomplete paths in ContentQuery<T> call Validate.Autocomplete.IsNotNonQueryableMetadataProperty with only the field name and _fieldMapping. The selector overload passes validationFieldName. The string overload chains it after LimitWithinRange(limit) and passes fieldName. Whatever that validator throws carries no parameter name, so the message cannot tell the caller which argument to fix. I plan to give the validator a third argument: "selector" for the expression overload and "fieldName" for the string overload. That way any argument exception it raises can be tied to the real parameter. I will not let the validator infer the name, because it cannot tell which public overload called it. I still need to update the validator's signature and check that the other callers the comment mentions, Where, Facet and OrderBy, still compile.

The second part concerns which contracts the class advertises. ContentQuery<T> currently implements only ISearchableContentQuery<T>. I want it to also implement ISearchFieldContentQuery<T>, IOrderedContentQuery<T> and IGetAsync<T>, so that returning this from search-field, ordering and execution methods satisfies those return types directly. This mirrors Query<T>, which gains ISearchFieldQuery<T> and casts explicitly to IGetAsync<TProjection> in its Fields implementations. I need to check that each interface's members already exist on the class, or add explicit implementations where signatures overlap.

Bringing in the Implementation.Serialization namespace probably puts a second FullTextSearchExpression in scope, so I will add an alias that pins it to the Request.Expressions type. Elsewhere, the name Query clashes with the namespace and needs aliasing too. Tests should check that each autocomplete overload, given a non-queryable metadata field, reports the correct parameter name. They should also check that a ContentQuery<T> instance can be cast to each newly implemented interface.